The racing menu that the host builds has a camera, a hidden content and an empty episode scroll snap, plus a close button. It has no episode pages, no level buttons and no left or right arrows, so a scripted session can open the racing menu but cannot reach or start a racing level. Racing scenes are now being composed, so the menu has to offer the way into them. It should have one page per racing episode, each with its topic, a button that plays its level, its locked and unlockable contents with their star and price texts, and an unlock button. It should also have working arrows to page between episodes.

Today `RacingMenu(Transform parent)` builds a GameObject with a Camera, a hidden content, and a `HorizontalScrollSnap` named "Episodes" whose ScrollRect content is an empty "EpisodePages" rect. It adds the `global::RacingMenu` component, sets `m_dontDestroyOnLoad` and `m_content`, and adds a close button wired to `menu.Close`. Nothing else is there. The menu's page fields stay null and the scroll snap has no children. So any script that taps into a racing episode finds no buttons, and the menu's own paging code probably has no arrows to toggle.

I plan to loop over every value of `EpisodeDefinitions.RacingEpisodeID`. For each one I'll put a `RacingEpisodePage` under the scroll content, set its `m_episode`, and give it the fields it uses. Those are a topic text, an idle animator with a clip, a level content holding a `LevelButton`, and an unlockable content with current-stars, required-stars and price texts. The level button has a number text and locked and unlocked children, and it calls `page.Play`. The unlockable content also gets an unlock button that calls `page.UnlockViaSC`. Each page also gets a locked content. I'll name the pages and texts from the definition's `Index` rather than the enum ordinal, so names like "RacingEpisode1" and "ButtonUnlockRacing1" match the racing level numbering a script would use. The left and right arrows are created after the menu component exists so they can bind `menu.PreviousPage` and `menu.NextPage`. I assign them to `m_arrowLeft` and `m_arrowRight`. The pages have to be built before the menu component is added, so that the scroll snap already has its children when it initialises. That is probably what the paging logic expects.

Pages come only from the enum, so a new racing episode picks up its page with no edit here. Whether `GetRacingEpisodeDefinition` covers every enum value still needs a look. Elsewhere, racing scenes get a composer of their own that shares the story level's base. The command runner gains press and release so the steering halves can be held. Those make the button on a page lead somewhere real.

A test should open the racing menu and check a few things. There should be one page per racing episode, and each should have its `m_lvlBtn` and its text fields set. The arrows should move between pages. Tapping an unlocked level button should load the matching racing scene.